When a presentation shuts down, the activities and timer services are never properly torn down. Their event subscriptions, including the timer's OnShowTimer handler, stay attached after the show ends. Shutdown should release these services fully so that no stale handlers keep firing or keep objects alive.

Right now DisposeAll sets _slideManagerService, _activitiesWebViewService and _timerWebViewService to null near its start. DisposeWebview later guards on those same fields. When it runs after DisposeAll it finds them null, so it skips disposing the activities and timer services and skips the OnShowTimer unsubscribe. The existing comments say this outright. Only _iTimerWebViewService still gets closed, because it is tracked separately.

My fix is to stop nulling the activities and timer fields in DisposeAll and let DisposeWebview own their teardown. It already disposes them and nulls them afterwards, so a second call stays a no-op. I could have added the unsubscribe to DisposeAll as well, but that would split cleanup across two places. I keep nulling _slideManagerService, and the outdated comments go. The activities service's Dispose also needs to call UnRegisterEvent on its show web view, not only remove WebMessageReceived. A test should check that after DisposeAll followed by DisposeWebview, OnShowTimer no longer reaches the timer service and both services are disposed exactly once.